When a file is saved over an existing one, its temporary file is named by swapping the extension for .tmp. Saving "a.txt" or "a.xml" then overwrites and deletes any unrelated "a.tmp" next to it. Saving over a file should never damage a neighbouring file. The temporary name should be the full file name with .tmp appended.

Save and the other overwrite path further down in this class build the temporary name with Path.ChangeExtension(fileName, ".tmp"). For "a.txt" that gives "a.tmp", which is a name the user may own. FileMode.Create silently truncates it, and File.Replace then consumes it. Files with different extensions but the same base name also share one temporary path. Appending ".tmp" to the whole name gives "a.txt.tmp". That stays in the same folder, so File.Replace still works on one volume, and it is specific to the target. I also update the summary example. The same idiom appears in many save routines across the scanners and forms, and they all need the same fix so behaviour stays consistent.

One edge case remains: a file actually named "a.txt.tmp" would still be overwritten, but that is far less likely. A test should save over an existing file while a base-name ".tmp" sibling exists. It should check that the saved file has the new content and that the sibling is left unchanged. The test should delete the sibling afterwards.